The dialogs in the EvdeNix UI, among them the news dialog, the device edit dialog, the PSG create dialog and the backup reset, restore and overwrite dialogs, still send their trace output through the old JalleRa logging facade. Their trace settings come from CJalleRaSettings. The project is moving to a logging facade named Logger, with CLoggerSettings for settings, so these dialogs stand out as leftovers. Every dialog should log through the new facade and keep its existing trace gating, message texts and severities unchanged. Until then the codebase is inconsistent, and the old facade cannot be retired.

Right now NewsDialog works out its TraceActive flag once, from JalleRa.IsTraceActive(typeof(NewsDialog)). Every diagnostic in HandleDialogEvent and HandleItemEvent then goes through JalleRa.Debug or JalleRa.Warning with that flag. The sibling dialogs follow the same pattern. PSGCreateDialog is the odd one: it builds its flag from two CJalleRaSettings.GetSettingsBool lookups joined with &&, and it also calls JalleRa.Error once. Nothing is broken. The work is a rename of the logging facade, and these call sites still point at the old name.

The plan is a plain one-for-one substitution. JalleRa.Debug/Warning/Error becomes Logger.Debug/Warning/Error, JalleRa.IsTraceActive becomes Logger.IsTraceActive, and CJalleRaSettings.GetSettingsBool becomes CLoggerSettings.GetSettingsBool. I am not going to merge PSGCreateDialog's two-setting check into IsTraceActive, even though the other dialogs hint at that shape. That would change which settings keys turn its trace on. The same goes for the message texts: a few are copy-paste mismatches, such as HandleItemEvent's default branch saying "HandleDialogEvent". Leaving them lets this stay a rename with no change in behaviour, so log filters that depend on the texts keep working. The event handling logic and the return values of the handlers stay as they are.

Before I rely on this, I need to confirm that Logger and CLoggerSettings exist with the same signatures: a bool gate followed by a string message, IsTraceActive(Type), and GetSettingsBool(string). I also need to confirm they sit in a namespace these files can already reach. Other files beyond the dialogs probably use JalleRa too, so I will search the whole project before removing the old facade. Since no behaviour changes, the build is the main check. A small test could still confirm that Logger.IsTraceActive gives the same answer the old call gave for a dialog type under the same settings.